When the app sends a chat message, the message returned by the send call and the copy pushed to live observers should both carry the GuidId the app supplied. If that identifier is lost or replaced, the client cannot match its own message to the live copy and shows it twice.

The current test sends an InstantMessage to thread 902 with a fresh Guid through IThreadService.SendMessageAsync. It waits for the ChatObserver to receive one message and then checks only the thread id and the body. Nothing checks that the GuidId survives the round trip, either on sent.Data or on the message pushed to observers. Because the client probably deduplicates its optimistic message against the live one by GuidId, a service that creates a new id or drops it would make the chat show the message twice, and this test would still pass.

I'll keep the Guid in a local so I can assert it in two places. First, sent.Data.GuidId must equal it. Second, the single message in chat.Added must carry it too. The service and broadcast path that build the outgoing message probably need to copy the caller's GuidId rather than generate their own, and that code still needs a look. The test should check the identifier on both the reply and the live copy, since either one going wrong breaks deduplication.